Linked energon deposits misbehave in several ways. When both linked avatars have the same number of children, neither deposit takes ownership of the shared visuals. Actors caught in range on several ticks pile up as repeated entries in the tracked list. When one deposit is cleared, its partner stays linked to it and keeps a stale area of effect. On the other cleanup path, the action that is built there never reaches the game manager. Linked deposits should pick exactly one visual owner, track each actor once, unlink cleanly, and deliver their final action.

Right now IsLeftSide compares only Owner.Avatar.transform.childCount against the partner's count with a strict greater-than. When the counts are equal, both deposits evaluate it as false, so neither owns the shared visuals. I need a tie-breaker that is stable and opposite on the two sides. Comparing the owners' GetInstanceID values does that, because two distinct objects never share an id. I keep the child-count comparison as the main rule so that pairs which differ in count behave as before.

The per-tick bookkeeping does previousActorsInRange.AddRange(currentActorsInRange). An actor that stays in range across several ticks therefore gets appended again on every tick, and anything that later walks the list probably acts on it more than once. I add each actor only if it is not already present. The lists are small, so a linear Contains is acceptable, and it keeps the List type the rest of the code expects.

In the clear-references path I only reset this deposit's own lists, so the partner keeps pointing at a deposit that is going away. I break the link on both sides first. Then I rebuild the partner's currAOERangeList from GetAreaOfEffect around its own coordinate, using its AoERadius stat, and skip the rebuild if that stat is missing. Its old list probably still includes the linked region.

In the other teardown path, newAction is built but never handed to GM.Inst. I inject it before the list is cleared.

Tests should cover:
- equal child counts giving exactly one left side;
- an actor that stays in range for several ticks appearing once;
- a partner ending up unlinked with a radius-only area after its pair is cleared;
- the teardown action being injected.